PDF generation no longer builds against the PDF library the project now uses. Its style-sheet loading and HTML-parsing calls don't match that library's API. PDFs produced from HTML with a CSS sheet should build and render again, with element and class rules still applied.

Today the PDF builder takes the element and class rules that CSSParser exposes as plain Dictionary<string, string> maps. It hands them straight to SS.LoadTagStyle and SS.LoadStyle, then parses the HTML with HTMLWorker.ParseToList before the writer opens the document. The library the project now builds against probably wants its own System.util.NullValueDictionary for style attributes, and it names the worker HtmlWorker, so both spots break.

I could make CSSParser build NullValueDictionary maps itself. But it is a plain parser, and its tests index Elements and Classes as ordinary dictionaries. Tying it to the PDF library seems wrong, so I'll wrap each rule's map at the call site instead. The order stays as it is: styles are loaded before parsing, and parsing happens before the document opens. The wrapper probably returns null for a missing key instead of throwing, which suits the library's lookups. A test should build a document with an element rule and a class rule and check that the bytes start with "%PDF". It should also read the info back to confirm that a blank Creator falls back to the Author.